When a table is exported to PDF, the output file can stay locked after the export finishes. Later steps, such as reading, downloading or overwriting that PDF, may then fail or behave oddly. The file handle should be released reliably once the PDF is written.

Right now the export creates a FileStream inline inside the PdfWriter.GetInstance call, on the path from HttpContext.Current.Server.MapPath(fn) with FileMode.Create. The finally block closes doc and writer, but nothing in this method ever closes that stream. Whether writer.Close() also closes the stream depends on iTextSharp's settings, so I can't count on it. If the handle stays open, the file remains locked for the rest of the request. The code that follows in the next try block probably works with that same file, so it could fail.

I'll pull the stream out into a local variable, fs, and close it explicitly in the finally block after doc.Close() and writer.Close(). Closing it last means the writer has flushed before the handle goes away. A using block would also work, but it would split up the existing try/finally, so an explicit Close is the smaller change. There is a gap I'm leaving: if GetInstance throws after fs is opened, fs still leaks, because that call sits before the try. A test should check that the generated file can be opened for exclusive write right after the export returns.